The help screen builds its text rows by cloning five row templates, `help_stroka_1` through `help_stroka_5`. Every clone is followed by `as GameObject`, and every `GetComponent<TextMesh>()` and `GetComponent<MeshRenderer>()` call is followed by an `as` cast to the type it already returns. These casts do nothing but make the code noisier, and they suggest a type uncertainty that is not there. The same habit appears in other scripts that clone templates. I want these redundant casts gone so the code reads cleanly. The help screen must behave exactly as it does today.

Each of the five row-building blocks follows the same sequence. It clears `firstStepinRow` and `secondStepinRow` and instantiates its template into `gObj`. It then removes the `text_template_mg_help_class` component with `DestroyImmediate` and activates the clone. Finally it fetches the `TextMesh`, blanks its text, fetches the `MeshRenderer` into `tps`, and adds the clone to the matching `List_help_stroka_N`. Every instantiate and every `TextMesh` and `MeshRenderer` fetch carries a trailing `as` cast to the type the expression already has.

The casts are dead weight. `GetComponent<TextMesh>()` is generic and already returns `TextMesh`, and the same holds for `MeshRenderer`, so casting the result to its own type cannot change anything. For `Instantiate`, the template fields are probably typed as `GameObject`. In that case the generic overload is chosen, and it already returns a `GameObject`, which is why assigning straight to `gObj` compiles without the cast. If a template turned out to be typed as the base `Object`, the plain assignment would fail to compile, so the compiler will catch that case if it exists. I see no runtime edge case either. `as` only differs from a direct assignment when the conversion fails, and a conversion to the same type never fails. Unity's overloaded null handling is unaffected, because the same reference passes through either way.

I could swap the `as` casts for explicit parenthesised casts, but that keeps the same noise. I could also fold the five nearly identical blocks into one helper that takes the template and the list. That would be a bigger and more useful refactor. It would, however, change the structure of code whose row layout I have not re-verified, so I am keeping this change to cast removal only. I also leave the `gObj.gameObject.SetActive(true)` form and the comment about `DestroyImmediate` alone. The comment still explains why the template component must be gone before activation, and that ordering does not change.

The same cleanup applies elsewhere for consistency. That covers the static `Activate` helper that clones an effect template, `sc01_new_fishka` when it clones `fishka_temp`, and each crossbow bolt created from `strelka_arbalet_temp`. These are all `Instantiate(...) as GameObject` assignments into a `GameObject` local. Fixing them together keeps one style across the scripts. There may be more such casts in the project, and a search for `as GameObject` and for `GetComponent<...>() as` is still worth doing.

Beyond compiling, there is little behaviour here for a test to pin down. The useful check is that the help screen still builds its rows. Each `List_help_stroka_N` should grow by one per created row, each clone should be active, and the clone should no longer carry `text_template_mg_help_class` at the moment it is activated. Each new row's `TextMesh` text should start empty before it is filled. A play-mode check that opens help and counts the rows in each list would cover all five blocks.

I am not touching `tps`. It is fetched in every block and may or may not be used further down. Whether it is needed is a separate question from the casts, so it stays as it is.